The test suite has no test for a viking that runs off into a gap and drops into the water. That path should end in death by drowning, with the die animation and then a "Continue?" prompt. Without a test, a regression in falling, death handling or the game-over flow would go unnoticed.

The existing tests drive a Player through Play helpers and poll with Until, for example waiting for CaughtByWomen and then checking the layer. No test covers a plain run that ends in water. The Play.Run scenario probably has a gap ahead, so simply running should make the viking fall in. I add one test in the same style rather than new scaffolding. I give Until a budget of 20, which is more than the 10 used for the women case, since running to the gap and falling probably takes longer. I am inferring that the level layout makes Run reach water; I still need to check it.

The test has to pin down several things. The state becomes Player.State.Death. numFallWater is exactly 1, so the death comes from water and not from something else. The Animator's currentState is "die". After Host.Wait(2.1f), Host.Show() contains "Continue?". The 2.1-second wait assumes the continue prompt appears about two seconds after death, and I should confirm that delay in the game code.